The friend list scene still uses the old names for the shared API result codes and the helper-friend status values. Those enums now use different member names, so the scene no longer builds. Update it to the current names without changing behaviour. Friend removal and the detail popup should return the same outcomes as before. A removed friend should still drop back to the plain, non-friend helper status.

The scene's result callbacks return (int)ApiResultCode.Success to signal that the reply was handled. The error paths return ResultErrorLocalizedOnly, and those stay as they are. After a removal, the callback walks helperList and resets the entry whose display_id matches m_friendListView.CurrentData.display_id to HelperFriend.HelperStatus.Available. The shared definitions are moving to ApiResultCode.Ok, ApiResultCode.Unknown and HelperFriend.eStatus with None and Friend. FriendListView and the API result check are already switching, so this scene is one of the callers left over. The fix is a rename of references: Success becomes Ok, and Available becomes eStatus.None.

The cast-to-int pattern is still how callers report results, and the callback signatures should probably stay as they are. Changing the return type here would spread the change to every caller. What matters is that the meaning maps one to one. The old "available" state is the new None, and "helper lost because already a friend" is the new Friend, which is what FriendListView now sets. If the enum's integer values shifted, stored or server-sent statuses could be misread, so I'd check that separately. The comment in FriendListView still says Available and HelperLost and probably wants updating. A test should remove a friend and confirm that the matching helper entry ends up as eStatus.None, with the callback returning Ok.